When an editor test makes the program show its error window (the one GlobalModule.ErrorMessage opens), the test run hangs on Mono. The window waits for an answer nobody gives, so the run never finishes and the failure is never reported. Such errors should end up in the test's messages and the window should close, so the test fails with a readable reason instead of stalling.

The helper that waits for a form of type T registers a handler in Ui.Handlers. When a matching form shows up, the handler calls act on it directly, inside the watch's timer tick. Any exception is caught, recorded in Ui.Messages, and the form is disposed. The trouble is that Mono's timer does not tick again while inside its own tick. If act opens a modal box, such as the program's error window, that box is never seen by the watch and stays unanswered. I'll keep the handler returning True right away but post the action with f.BeginInvoke, so it runs after the tick returns and the watch can keep ticking. The same try/catch moves inside the posted delegate.

Once the watch can reach the error window, it needs its own handler. In setup I'll add one that matches Report forms, adds ErrorReport to Ui.Messages, closes the form and returns True. I'm inferring that Report is the error window's class and that ErrorReport holds its text; both need a check. A test should cover an action that triggers ErrorMessage: it should finish rather than hang, and the error text should appear in Ui.Messages.